When an object is read back from XML, some properties come back empty. This happens when one element directly follows another with no whitespace between them, as in compact or machine-written XML: the property after a simple value, an enum or a nested object is silently lost. Saving an object that holds a list of `Type` values also fails. Round-tripping should restore every property, whatever the formatting, and lists of types should save.

The read loop calls `reader.Read()` at the top of every pass. `ReadElementContentAsObject` and `ReadElementContentAsString` already move the reader past the end tag, onto the next node. When that next node is a sibling element rather than whitespace, the next `Read()` steps over it and its property is never set. `DeserializeElement` probably leaves the reader past the subtree too, so it drops the following sibling the same way. Calling `reader.Skip()` or checking for whitespace would not cover every case. I will keep a `positioned` flag instead: each branch that has already moved the reader sets it, and the loop calls `Read()` only when the flag is false, clearing it at the start of each pass. The `Type` case of `DeserializeElement` seems to leave the reader where it is, so for that property type I leave the flag false. That path needs a check. The list branch keeps its present behaviour; whether it has the same problem also needs a check.

On the writing side, building an `XmlSerializer` for `System.Type` probably throws, so for collections of `Type` I create no serializer and leave it null. The item loop must then handle a null serializer for `Type` items, and I still need to confirm it does. Tests should round-trip XML with no whitespace: a primitive, an enum and a nested object each followed by another element, plus a `Type` property and a list of types.